The entrance check in LogPathEntree, which decides whether the player opens the log path, is hard to read. Two local flags are called `_b` and `_bb`, so a reader has to work out from the expressions what each one means. Please give these flags descriptive names so the condition reads clearly. Behaviour must stay exactly the same: the same inputs and the same positions should open the log path as before.

The block reads the player's direction input. For top and bottom entrances it uses Player.Vertical. It sets `_b` true when the foot collider's centre x (for top) or the head collider's centre x (for bottom) lies within the entrance trigger's x bounds, inclusive at both ends. For side entrances it uses Player.Horizontal. `_bb` records whether the foot collider's minimum y is strictly below the trigger's minimum y. `_b` is then that flag combined with a strict comparison of the body collider's centre x against the trigger's centre x: greater than zero for a right entrance, less than zero otherwise. If requiredInput matches the input and `_b` holds, OpenLogPath runs.

The only fault is naming. `_b` really means "the player is positioned to enter", so I'll call it inEntreePosition. `_bb` is the foot-below-trigger test, so footBelowTrigger. I'm keeping the structure as it is. I considered pulling the position test into a helper method, but that would add surface for a change meant to be a pure rename. The existing comments already explain each branch, so they can stay.

Every comparison and operator must stay unchanged: the inclusive `>=`/`<=` on the x span, the strict `<` on y, and the strict `> 0.0f` / `< 0.0f` on the centre offset. Both locals are declared inside this block, so nothing else in the file should reference them, though a quick search is cheap. A check should confirm that a player exactly on the trigger's x edge still counts as inside for top and bottom entrances, and that a body centred exactly on the trigger does not open a side entrance.